The bestiary grid in the editor has two problems. When a filter hides some foes and their kill counts change, the hidden rows still show the old counts after the filter is changed to show them again. Clearing a kill-count cell and leaving it can also fail instead of keeping the stored count. Filtered-out rows should stay current, and a blank entry should restore the saved value.

The refresh routine walks `(DataView)DGV_BESTIARY.DataSource`, and that is the filtered view. Rows hidden by the current filter are never updated, so when the filter changes they reappear with stale kill counts. I want to walk `m_dtBestiary.DefaultView` instead, which probably holds every row. I could re-run the refresh whenever the filter combo changes, but that means chasing every filter path, and updating all rows covers them all at once. Once the loop runs over a different view, the skip for the row being edited can no longer compare `DataRowView` instances, because the grid's view and the default view hand out different wrappers. So I compare the underlying `DataRow` instead.

In `CellEndEdit`, a cleared cell leaves `drv[4]` as DBNull, and the `(int)` cast would fail. I only call `SetFoeKilledCount` when the value isn't DBNull. The existing reread through `GetFoeKilledCount` then puts the stored count back in the cell. Tests should check two things. First, clearing a cell after setting it to 10 still shows 10. Second, a count set on a foe while the filter hides it shows up after `RefreshData` once the filter index goes back to 0.